Over Wi-Fi direct, a peer can read the serve URL or stop a running serve without having been granted permission, unlike the "serve" command. A serve request for a project named "." or ".." is also accepted and points outside the project folders. Both should be refused so peers act only with permission and only on real projects.

In the command switch, "serve" checks RequestPermission before calling Serve. "url" and "endserve" go straight to their answer, so any address can get `_serveUrl` or end the serve. I'll put the same check in front of both, the `RequestPermission?.Invoke(address, "") != true` form returning "error: not allowed;". I pass an empty argument because neither command names a project. "release" stays as it is.

In Serve, the name check compares `Path.GetFileName(project)` with the project. That rules out separators, but "." and ".." come back unchanged and pass. When `ScrTextCollection.Find` returns null, the folder falls back to `Path.Combine(SettingsDirectory, project)`. With ".." that is the settings directory's parent, probably the device's files folder. I'll reject both names outright rather than normalize the combined path, because that is simpler and there is no project by either name. A test should show that `getRepo` over wifi with scrTextName ".." gives "false" and leaves no `.hg` in the peer's files folder.